The product's code still lives under the old ObreTia.OBROREL namespace. It should sit under ObreTia.TLIMS, matching the product's current name. The cylinder classes, material references, lab assignments, shipping-defect dialogs and web-service client references should all move together. The solution must still build and behave exactly as it does today.

Right now this cylinders file declares namespace ObreTia.OBROREL.Cylinders and imports ObreTia.OBROREL.Data. In LoadCylindersFromProductionTag it also spells out the SAP production-tag types by their relative OBROREL.ClientWebServices.SAPProductionTags path, for both the CylinderList parameter and the Cylinder loop variable. The root is being renamed across the codebase: sibling files in Cylinders, MaterialRefs, LabAssignments and Windows.Defects are moving to ObreTia.TLIMS. That means every namespace declaration, every using directive and every qualified type name has to move at once, or the references stop resolving. I'm doing a straight rename, not adding aliases or keeping forwarding namespaces. Keeping both names alive would only prolong the confusion.

The relative qualifier TLIMS.ClientWebServices... resolves because the enclosing namespace sits inside ObreTia, where TLIMS is found. So the qualifiers do not depend on the declaration changing with them. Behaviour stays the same. A null list adds nothing, and cylinders with a blank CylinderID are still skipped. Designer-generated code, resource Properties namespaces and any project root-namespace settings probably also still name OBROREL and need a look. A full build plus the existing cylinder-loading tests should confirm nothing moved semantically.